The top face of this quad-based solid comes out wrong. Its corners are handed over in a different order from the bottom face and the side faces. The top should be built with the same corner order as the bottom so that it draws and behaves consistently with the rest of the solid.

When i is 0, the update loop builds the bottom face, CacheAnimations[0], from Peaks[0, 0..3] in index order. It builds the top face, CacheAnimations[1], from Peaks[1, 0], Peaks[1, 3], Peaks[1, 2], Peaks[1, 1]. That traces the top ring the opposite way round. Each side face, CacheAnimations[i + 2], takes Peaks[0, i], Peaks[1, i], Peaks[1, j], Peaks[0, j], so it also relies on both rings sharing the same index order. UpdateQuad presumably treats its four corners in sequence, perhaps for triangle winding, for the edge the face unfolds about, or for how it places its fill. If so, the reversed top ends up mirrored compared with what the code expects.

The smallest fix is to pass Peaks[1, 0], Peaks[1, 1], Peaks[1, 2], Peaks[1, 3], matching the bottom. I don't want to flip the bottom instead, because the side faces already assume the index order. I still need to check inside UpdateQuad that nothing was compensating for the reversed top, for example a flipped normal or a special case for index 1. A test should assert that the top quad's corners follow the same peak-index order as the bottom's. It should also check that the top renders and unfolds correctly from both above and below.